The navigation strip misbehaves in two ways. In List navigation mode the left and right arrows turn on and off with the selected item, as if they only moved the selection one step. That overrides whatever enabled state List mode sets for the arrows. Separately, when the items are centred with an origin offset, clicks on the arrows or near the strip's edges land on the wrong region, so arrows and items are hit or missed unpredictably. Arrow state in List mode should be left alone, and hit testing should match what is drawn.

During paint, both navigation buttons have their Enabled flag reset from m_selectedIndex: the left arrow is enabled when the index is above 0, the right one when it is below Items.Count - 1. That rule fits the centred modes, where the arrows step through the selection. In NavigationMode.List it clobbers whatever enabled state that mode maintains, probably based on scrolling rather than selection. I plan to make the paint-time refresh apply only when m_navigationMode is not List, and keep the drawing call unconditional. Where List mode sets its own arrow state still needs a look, to confirm nothing then depends on the paint refresh.

The hit-test routine shifts pt by -m_originOffset right at the top, before any region checks. So the arrow tests, and the pt.X (or pt.Y) range check against bounds, run on a shifted point. The offset only describes where the centred items are drawn, but it also moves the arrow zones and the content edges. That is how clicks near the edges get misread. I'll apply the offset only inside the branch that has already passed the content range test, just before looping over items. This covers both the horizontal and vertical paths. Arrow detection and the bounds check then use the raw point. Item positions are still compared in the centred frame.

Tests should check that a click on each arrow is detected with a non-zero m_originOffset in both orientations. They should check that a click on a centred item still maps to the right index. In List mode, they should check that painting at index 0 or at the last item leaves the arrows' Enabled state as List mode set it.